The utilities class builds a CIdentifyDialog in its constructor and keeps it in the m_objdialog field, even though the user-facing dialog launch does not seem to need this pre-built instance. It should stop creating and holding an identify dialog it never uses. That trims construction work and removes dead state.

At the moment the constructor calls SetLanguage, so that strings and the thread culture are set before any dialog text loads. It then creates m_objdialog as a new CIdentifyDialog and m_objMsgdlg as a new CMessageBoxDlg, and finally gets the NLog logger. The m_objdialog field sits under the public members region next to m_objMsgdlg. The launch method comments say the dialog runs on a new thread, so I expect that path creates its own CIdentifyDialog on that thread. That would leave the constructor's instance as an idle form built on the wrong thread.

I will delete both the field and its creation rather than keep the field and leave it null, since I don't want a dangling member that no code fills. Before I remove it, I still need to search the class for any other reads of m_objdialog. The message box and logger setup stay as they are, and so does the call to SetLanguage before them. In a companion cleanup, a redundant m_bSSActive assignment goes too, because bActive is copied into it right afterward. A test should confirm the class still constructs and that the identify dialog still launches and shows localized text.